The obstacle jump race builds a "Tap Jump to clear the hurdles" label at runtime, which is not wanted. The HUD height setup and the per-car progress writes also quietly skip a missing text reference or an out-of-range car index. Those setup mistakes should surface rather than pass unnoticed.

Right now Awake fills arrangedPos only when textDisKnockOut is non-null. A Monitor whose HUD texts are not wired therefore keeps zero slot heights without any sign of it. In the same spirit, the progress trackers write into cPlayerDistanceCrossed only when carIndex is below its Length, so a bad index is silently dropped. I want these to fail where the mistake is: every Monitor is expected to have its knock-out, time and position texts. I'll read them directly and reword the arrangedPos summary to match. The trackers will index the array directly. I also have to check that each scene using a Monitor assigns all three texts, and that the car counts match the array sizes.

Separately, Racing adds a JumpLabel Text plus a JumpGUI component for ObstacleJumpRace, and JumpGUI enables that label once jumpEnable is set. I'm dropping the label. JumpGUI becomes a plain static holder of jumpGUIFlag and jumpEnable, which CarUserControl still sets. A test should pin down that arrangedPos holds the three text heights after Awake, and that the jump race loads with no JumpLabel.